The peer process used in the FLnetCtrl tests always links in under the same default node name, because it takes only a node number and a send area on its command line. That leaves tests unable to check that a node sees another node's name correctly. The peer should accept an optional node name at startup and link in under that name. Existing invocations with three arguments must keep working.

Main currently rejects anything other than exactly three arguments ("peer", NODENO, the A1,S1,A2,S2 area), then sets NodeNo and CommonSend and links in. The control's NodeName is never touched, so whatever default the control has is what other nodes see. A new test wants a peer named "PEER2" and checks that GetNodeState on the other node returns that name. I'll relax the check to "fewer than 3 arguments is an error". If a fourth argument is there, I assign it to s_oCtrl.NodeName after NodeNo and CommonSend and before setting LinkState to LinkIn, because the name has to be in place when the node joins. A name passed on a command line is simpler than a new stdin command, and it avoids a LinkOut/LinkIn cycle just to rename.

An over-long name should make the NodeName setter throw, presumably inside the existing error handling around this block, though that still needs a look. Extra arguments beyond the fourth are silently ignored, which is fine for a test harness. The usage line and the doc comment both need the optional [NODENAME]. PeerNode will pass the name with a default of "PEER". A test should check that the other node reads the peer's name through GetNodeState, trimming trailing NULs.